Parcel creation types can only record field scans, cross-dispatch assignments, route-stop pairing and required counts. There is no way to record a plain parcel creation or whether a client or a driver created the parcel. That origin needs to be stored and reported accurately.

The enum in LordeVan.MiddleTier.Enums that sits just before PARCEL_ASSIGNMENT_TYPE has FIELDSCAN, XDISPATCH, PAIRED and REQUIREDCOUNT, numbered 1 through 4 in the comments. The values are implicit, so their ordinals matter if they are persisted. A parcel that is created simply, or by a client (internet user or dispatcher), or by a driver, has no member that fits. Callers probably fall back to one of the existing members, which misreports where the parcel came from.

I'm adding three members, BASIC_PARCEL_CREATION, CLIENT_INITIATED and DRIVER_INITIATED, at the end. That keeps them at 5, 6 and 7, and the existing ordinals stay unchanged for anything already stored. I'm not reordering or making them explicit. REQUIREDCOUNT needs a trailing comma. I still need to check the other files: any database lookup table, switch statements and UI mappings that enumerate these values should handle the new members. A test should pin the numeric values 1 through 7.